The parameter-escaping loop in ServiceCore keeps a second local, `shadow`, that is assigned from `s` and never changes after that. Every match and replace then reads from `shadow` instead of `s`. Anyone reading the code has to confirm the two are always equal before trusting the quoting logic, and this is quoting logic people need to read with care. Please remove the redundant alias so the loop works on the parameter string directly. The escaping, the quoting of unquoted non-numeric values and the handling of leading comma items must stay exactly as they are.

Right now, for each parameter string `s`, the loop sets `fixedString = s` and also `shadow = s`. Then comes the early branch: while `isFirst` is still true, an item containing a comma is appended as it is. After that it runs one regex against `shadow`. The regex has four alternatives, named or unnamed, each with or without single quotes, and each branch builds `fixedString` from `shadow`. Quoted values get each run of apostrophes replaced by exactly two apostrophes. Unquoted values that look numeric or equal "null" are left alone. Other unquoted values are wrapped in quotes through `shadow.Replace(origParam, ...)`. Nothing between the assignment and those uses ever writes to `shadow`. Strings are immutable, so it is simply a second name for the same value.

There is no functional bug here. The problem is readability. A reader who meets `shadow` expects it to differ from `s` at some point, perhaps as a copy kept aside before a change, and has to trace the whole block to learn that it never does. Since this code decides how values get quoted before they are sent on, it should be as easy to check as possible.

One option is to drop `s` and keep `shadow` under a better name. That would still leave two names for one value, because `s` is the loop variable and cannot go. The simplest fix is to delete the declaration and put `s` at every place `shadow` was used: the `Regex.Match` call, the two `Replace` calls in the quoted branches, the two in the non-numeric unquoted branches, and the pass-through assignments in the other branches. `fixedString` still starts as `s`, so when no group matches the appended value is unchanged.

I need to check a few cases. The early comma branch already appends `fixedString`, which equals `s`, so nothing changes there. `Replace` still acts on the whole parameter string, so replacing every occurrence of the captured value behaves as before, including when the value text also shows up in the parameter name. The numeric regex and the null check are not affected. There is very similar logic elsewhere in `Service.Core`, using `temp`, `param` and an alias `toProc`. I'll apply the same cleanup there so the two copies stay alike and one doesn't look different for no reason.

Tests should fix the current behaviour so the edit is shown to be a pure refactor. They should cover a named quoted value with embedded apostrophes, a named unquoted text value that gets quoted, a named numeric value and a named "null" that stay unquoted, the matching unnamed forms, and a leading item containing a comma that passes through verbatim. Output should match before and after.